Disposing the COM event providers for the compustage device and the pattern list currently works by finding the object's finalizer through reflection and invoking it directly. The event sinks should be unadvised and the connection point released deterministically when Dispose is called, without relying on reflection, so that event connections are torn down cleanly and predictably.

Right now both Dispose methods call GetType().GetMethod("Finalize", Instance | NonPublic) and Invoke it, then GC.SuppressFinalize. Calling a finalizer through reflection is fragile: it depends on the lookup finding the right method on the runtime type, and it routes ordinary disposal through code meant only for the finalizer thread. I want Dispose to do the cleanup itself: under lock(this), if m_ConnectionPoint is non-null, iterate m_aEventSinkHelpers and Unadvise each sink's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields. The null check makes a second Dispose a no-op, and nulling under the lock keeps it consistent with any concurrent add/remove of handlers that probably also lock on this. I'm guessing the finalizer body does roughly the same teardown, so the existing finalizer probably stays as a fallback; that still needs a look.

The same fix applies to both the ICompustageDeviceEvents and IPatternListEvents providers. A test should check that Dispose unadvises every registered cookie exactly once, releases the connection point, and that calling Dispose twice does not throw.